The LevelView constructor's boolean parameter is named isDisabledView, but it actually records whether the level was opened from a previous level. Call sites that pass it by name read as if they disable the view. This is misleading to anyone reading the navigation code. The parameter name should match what it means, and callers should read correctly.

In this file, several navigation paths push a new LevelView with a named boolean set to false. These cover level 101 in Animals when it isn't completed, a random opened-but-not-completed board in ArbitraryLevels mode, and the same Animals case in ChooseInThemes mode. The LevelView constructor stores that boolean straight into _isFromPreviousLevel, so the old name isDisabledView describes something the view never does. I'm renaming the parameter to isFromPreviousLevel in the constructor. The call sites here use named arguments, so they no longer compile and have to switch to the new name. The value stays false everywhere, because these entries come from menu navigation, not from finishing a prior level. There is no behaviour change.

I considered just dropping the argument names at the call sites. That would compile, but it would hide what the bare false means, so keeping named arguments with the correct name is better. Other LevelView constructions elsewhere in the project probably pass this argument too, possibly as true after a level completes. Those still need a look to confirm they use the new name or pass it positionally. This fits a wider naming cleanup going on alongside, such as lettersChosen and wordIdForNewWord. No test is really needed beyond the build succeeding, though a check that _isFromPreviousLevel matches the passed value would pin the intent.